When a column length is zero, negative or above the type's limit, the MS SQL type-name builder emits char(max), binary(max) or nchar(max). SQL Server rejects these because the fixed-length types have no max form, so generated DDL fails. Oversized fixed-length columns should fall back to their widest legal size. Varchar, varbinary and nvarchar should keep using max.

Today the type-name method treats char, varchar, binary and varbinary the same way. If Length is <= 0 or greater than 8000, it writes "max". The Unicode branch does the same for nchar and nvarchar with the 4000 limit. That is fine for the variable-length types but produces char(max), binary(max) and nchar(max), which SQL Server does not accept. The cause is that each branch mixes fixed and variable types under one rule.

Splitting the branches would duplicate the length check. Instead I keep each branch as it is and only choose the oversize value by type: 8000 for char and binary, 4000 for nchar, and max for the rest. In-range lengths still print as given. The fallback also applies when Length is 0 or negative, so a char column with no length becomes char(8000). That is a wide default, but it is valid. The comments need to explain why the fixed types stop at the limit. Tests should pin char, binary and nchar at 0, at the limit, and just above it, and check that varchar, varbinary and nvarchar above the limit still give max.